The current-time attribute provider in the CurrentTimeAttributes namespace still depends on the old PriteTra.Common.Thesaurus/PlanEntity and PriteTra.Common.DataType API. Other process code is moving to the DataObjects and EntityFactories model, and this provider needs to follow so it keeps compiling. CURRENT_DATETIME and CURRENT_MO must behave the same as before.

GetAttributeList currently advertises only CURRENT_DATETIME ("Текущее дата и время"), and its type comes from PriteTra.Common.DataType.DateTime. GetRequestAttribute answers CURRENT_MO by casting SessionContext.GetCurrentObject() to PlanEntity and returning its PrimaryKey, or null when there is no current object. Those types come from the PriteTra.Common.Thesaurus import. Neighbouring files are moving to DataObjects.FieldDefinition and EntityFactories.EntityRecord, so this file probably breaks once the old types go away.

The fix is a direct substitution. DataObjects.FieldKind.DateTime replaces the old data type. EntityFactories.EntityRecord becomes the cast target, keeping the null-conditional access. The Thesaurus using is dropped. I keep the hard cast on purpose: the comment records that a non-record current object throws, and that should stay as it is now, apart from the wording. I still need to confirm that FieldKind has a DateTime member and that EntityRecord exposes PrimaryKey. Tests should check that the list holds a DateTime-typed CURRENT_DATETIME entry and no CURRENT_MO entry. They should also check that CURRENT_MO returns the record key, or null when the session has no object.